The quick-time-event script repeats a throwaway pattern in its input handling. Each success branch saves the active scene to a local before reloading it by build index, and the random code helper saves its value to a local before returning it. I want these spots made more compact and easier to read, with no change to gameplay. That covers the reload after four successes and the 1–4 code range.

At present, each input branch in QuickTimeEventScript bumps a success count when the pressed button matches the expected code. When success reaches 4, it logs "Sei salvo", stores SceneManager.GetActiveScene() in a local named scene, and calls LoadScene with scene.buildIndex. Three such blocks have exactly this shape. RandomGenerator assigns Random.Range(1, 5) to rand and then returns it. None of these locals is used again, so they only add lines. I will inline each one: LoadScene(SceneManager.GetActiveScene().buildIndex) in the success blocks, and a direct return of Random.Range(1, 5). Evaluation order and values stay the same, so behaviour does too. The integer overload still leaves out 5, so codes stay 1 to 4, as the comment says.

I am not pulling the reload into a shared helper. That would be a larger change than this cleanup needs, and the companion QuickTimeEventPlayer2 script gets the same inline treatment, which keeps the two files parallel. That file also inlines its keyPressed local into the Input.anyKeyDown check. There is nothing new for a test to cover. An existing playthrough should still reload the same scene on the fourth success and still produce only codes 1–4.